The code that converts background position values into CSS keywords checks `percentX.getType()` and `percentY.getType()` against the bare number 1. Nothing says that this means a relative (percentage) length. The same habit of comparing type codes to raw numbers runs through the view, layout, list-marker and form code. Readers have to guess what 0, -1, 1, 2, 3 or 18 stand for. I want each of these checks to say plainly which kind of value it tests, without changing any behaviour.

Today the background position converter turns X values of 0, 0.5 and 1 into "left", "center" and "right", and Y values into "top", "center" and "bottom". It does this only when the length's type equals 1, which is the relative kind. The comparison carries no name, so the rule is opaque. Comments elsewhere, such as "Type 1 is the only type resolved against a parent height" and "Type 2 replaces the reference with the truncated font size", exist only to explain these magic numbers. I'll compare against the named type codes LengthUnit already offers: REALTIVE here, and AUTO, ABSOLUTE and EM in other places. I keep the misspelled REALTIVE as it is, because renaming it would touch every caller. Each value must match the literal it replaces, so the behaviour stays the same. That means REALTIVE is 1, AUTO is -1, ABSOLUTE is 0 and EM is 2. I still need to check these in LengthUnit.

The same cleanup applies outside LengthUnit. ListStyleType.NONE replaces 18, ListPositionValue.INSIDE replaces 1 for the list marker offset, and ControlView.TYPE_RADIOBUTTON replaces 3 in Form's radio grouping. The risk is picking a constant from the wrong class, because several enums reuse small integers like 1. For example, the list marker check has to use ListPositionValue, not LengthUnit. A test should pin down that a relative 0/0.5/1 position still yields the keywords and that an absolute 0 does not. It should also cover that positioned offsets still skip auto and relative lengths.